The offer contract recipient list form still depends on the old jalvoTra.Events namespaces and on ModelBase.ObjectStates when deciding whether it has unsaved changes. The other list and detail views are moving to a single shared object-state type and the plain Events namespaces. This form should follow them so its dirty check agrees with theirs and it builds once the old names are gone.

Today OfferContractRecipientListView imports jalvoTra.Events and jalvoTra.Events.Delegates. Its HasChanges getter returns true when ViewModel is null, when ContractRecipients is null, or when any recipient's ObjectState is not ModelBase.ObjectStates.Unchanged. The setter ignores assignments. The sibling offer views (employee signers, custom placeholders, offer detail) and the mobile and SIP views are being pointed at WpfControls.Layout.ObjectState.Unchanged in the same way. So this form is left on an enum that is probably going away or no longer matches the recipients' ObjectState type. I will switch the two using directives to Events and Events.Delegates and compare against WpfControls.Layout.ObjectState.Unchanged.

I am only changing names here, so the null handling still counts as changed and the setter stays a no-op. A full type name is clearer than adding another using, since several ObjectState types exist across these projects. I still need to check that the recipient model's ObjectState property actually has the WpfControls type, or the comparison won't compile. A test should confirm three things. A null view model or null list gives true. All-Unchanged recipients give false. A single Modified or Added recipient gives true.